The compiler reports warnings about locals that are assigned but never read. In the UI layout code, `iw3` and `iborderOffset` are set in every screen-size branch but never used. The same pattern shows up in a few string helpers. These dead variables clutter the build output and hide real warnings, so they should go without changing behaviour.

In UIControl's GUI drawing code, each resolution branch (width or height over 2000, 1400, 850, or the fallback) sets `style3.fontSize` and also assigns `iw3` and `iborderOffset`. `iborderOffset` is even assigned twice in a row, so its first value is always overwritten. Nothing after the branches reads either variable. The values most likely belonged to layout sizing that was never wired up. One option is to use them in the layout, but that would change what players see. The requested outcome is only to silence the warnings, so I'll delete the declarations and all their assignments and keep the `fontSize` assignments exactly as they are.

The same cleanup applies elsewhere. In AppRoot's `getRealString`, `mmaxNum` is written but never read. In Translate's `getRealString`, `lenth` is never used. In Translate, `goHit` is just an alias for `SelectedObject`, so `gotmp` can start from `SelectedObject` directly. None of this changes behaviour. The check is that the build no longer shows these warnings and that UI font sizes at each resolution tier stay the same.